The database helper class in TelmeTro.BancoDados carries noise that makes it harder to read. The database path string has redundant nested parentheses, and the Config entity spells out a hand-written backing field for Id. Tidy both so the code is cleaner, without changing behaviour or the stored schema.

The static sLocalBanco builds the path to Banco_TelmeTro.db3 by interpolating Environment.GetFolderPath for LocalApplicationData. That call is wrapped in two extra pairs of parentheses, which add nothing inside an interpolation hole. In the nested Config table class, Id uses a private id field with a trivial getter and setter. Every other column, such as IpServidor, is already an auto-property, so Id is the only one that stands out.

I drop the parentheses and turn Id into an auto-property. I keep the PrimaryKey, AutoIncrement and Column("Id") attributes on the property, because SQLite-net reads the mapping from the property and not from the field. The path string stays the same, and the table keeps its schema. Nothing else in this file should have referred to the private id field, but a quick search is worthwhile. A round-trip test that inserts a Config row and reads it back with an auto-assigned Id would confirm the mapping still holds.